When a user resizes columns in the trade-in grid, the new widths are lost: the next time a trade-in table is created, the columns go back to their default sizes. Users should not have to readjust the grid each time, so column widths should carry over between runs.

Right now each trade-in table probably builds its columns with the widths set in the designer and never reads or writes any saved value. So a width the user changes lives only as long as that control instance. The nearby tests already cover a settings store with typed getters such as GetLongValue and GetIntValue that fall back to a default. That looks like the natural place to keep a per-column width, stored as an int and keyed by column name, rather than adding a separate file or mechanism. I still need to check how that store is reached from the control.

The table should apply any saved width when it is built and write a width back when a column changes size. Restoring must not trigger a save, and a missing value should leave the designer default in place. Columns that fill or auto-size could recompute their width when the control itself is resized, which is probably why the test widens the table before changing a column. The test runs inside Gui.Run. It should pin down that after mTradeInMakeColumn is widened, a fresh TradeInTable reports exactly the same width.